Actors never switch appearance when a polymorph (CC_Polymorph) crowd-control lands on them. They keep their own model and animations, so the status has no visible effect. They should take on the model of the actor that the affect points to, keep whatever animation they were playing, and return to their own model when the polymorph ends. Stone and freezing effects should also stop the actor's animation while either is active, and the animation should only resume once neither remains. Players need to be able to see at a glance which CC an enemy or hero is under.

ActorModel today manages material state through `_matrialState`, `_affectColorList` and `_struckTime`. It holds `modelTransform` and `modelController`. It has no routine in this class for building a model from an actor script and attaching it under `owner.actorTransform`, and no reaction to affect add/remove events. A polymorph or a stone/freeze condition therefore changes nothing on the model side.

I'll add a loading routine that takes a GDS_Actor. It uses the script's Model name, or Bundle if Model is empty, and loads that from the ACTOR_MODEL bundle path. If nothing comes back, it falls back to an empty GameObject so the actor still has a transform to hang effects and bones on. The loaded object is parented to the owner with a zeroed local transform. It gets an ActorModelController, added if missing, and that controller runs InitAnimation. Scale and mirroring are then reapplied. Before loading, an unload step releases the controller, destroys the old object, and clears the affect colour list, material state and struck timer. Those belong to the old renderers, and stale entries would point at destroyed materials. I'll remember the current script in `current_model_script`, so I can skip reloading when the target model is already in place.

The affect handler switches on AffectConditionType. For CC_Polymorph, the target is the actor whose ID is in AffectConditionParam when the affect is added, and `owner.actorScript` when it is removed. I capture the current ANIM_STATE first, defaulting to IDLE if there is no controller. After the swap I call `owner.actorAnimation.RefreshModelController` so animation continues on the new rig. For CC_Stone and CC_Freezing, `pause_for_stone` is set from `_is_added` OR'd with a `HasConditionByConditionType` check for either type. Removing one therefore doesn't unpause while the other still holds. That check assumes the actorAffect query already excludes the affect being removed; I still need to confirm that in the affect code. I chose to reload the whole model instead of toggling child objects, because polymorph targets are arbitrary actors with their own animation sets.

Open items: this handler still needs to be subscribed to the affect change event, and effects already attached to bones of the old model will be orphaned when it is destroyed. Both need a look. Tests should check these cases. A polymorph add should load the param actor's model, and removal should restore the owner's. A repeated add with the same target should not reload. An unknown model name should still produce a parented empty object. Stone plus freeze, with one removed, should stay paused.